The report code no longer builds against the current Solrozo.Stampa library, which has renamed its alignment enum members. In this V7 table code, every call that sets cell text alignment must use the library's current names. The point is to get the RTF report generation compiling again without changing the layout it produces.

Right now this file passes HorizontalAlignment.Left to the title row of the induced-voltage table and HorizontalAlignment.Center to the row whose title cell spans the summed column widths. The Solrozo.Stampa library now spells these members in upper case, as CENTER, LEFT and RIGHT. The mixed-case names probably no longer resolve, so the file fails to compile. VerticalAlignment has changed the same way, to CENTER. Each value keeps its meaning: left stays left and center stays center. I could add a local alias or a helper. The RTFManager classes already have private static CENTER and LEFT fields. But renaming in place matches what the other V6 and V7 files do, and it keeps the code pointing straight at the library type.

Several other V6 and V7 table files need the same update, including the RTFManager static fields. Beyond fixing alignment names, I still need to check any other library renames these files depend on. One is the RTFComposerBase.EnterString replacement for RTF.DocFine. Another is Zona.TipiZona.INTERNA replacing ZonaTipoEnum.Volume, although that one changes which zones get the shielding row, not only a name. The first check is a successful build. After that, a generated report should keep its titles left-aligned and its spanning header centered as before.